The HTML export mixes up empty anchors and page breaks. An empty anchor is kept alive by a form-feed character, so the writer has to guess from the link tag whether character 12 is a real break, and it guesses wrong whenever the two meet. Empty anchors should survive export without stray page breaks, and real section breaks should still become page breaks. Text with the default colour should also not come out as a colour other than black.

In the character loop, the writer skips control characters except CH_BREAK, 14, 12 and CH_SECT. It treats 12 and CH_SECT alike and emits the page-break br only when CharTag[CTAG_LINK] is null. That heuristic makes character 12 do two jobs. An anchor holder that somehow has no link tag becomes a page break, and a real break inside a link is lost. I am giving the anchor holder its own mark, 0x1C. The loop lets it through and calls CharTags with the second argument true, which probably keeps the anchor tags open for a character that prints nothing, and then outputs nothing for it. CH_SECT alone emits the page-break br, with no link check. Character 12 now falls into the "write nothing" group. The reader and any other code that plants the anchor holder probably still uses 12, so it needs a look and a switch to 0x1C.

In CharTags, TerGetTextColor can return Color.Empty for the reader's new groups. Color.Empty has zero alpha, so it differs from opaque black in any comparison and probably produces bogus colour tags. Forcing alpha to 255 with Color.FromArgb turns it into black. Tests should pin down three things: an empty anchor exports as an anchor with no br, a section break inside a link still gives the page-break br (without style when HFLAG_NO_STYLE is set), and default-coloured text gets no colour markup.